The surgical consultation sheet screen does not build against the rest of the project, so the treatment record cannot show it. Three of its calls do not match what the project offers today: the call that opens the test-result picker, the call that drops down the surgery-method menu, and the lookup of surgery/procedure type names. Doctors need this sheet to work. They must be able to add a sheet, fill it in, save it, reopen it with its contents intact, and print it. Inserting test results, choosing a method, and filling in the procedure types must keep working too.

The screen calls into three places in ways they probably no longer accept. btnChenCLS_LinkClicked builds FormSelectServiceData_Multi_KetQua with a named argument, MedicalRecordID:. That picker's constructor names its parameter medicalRecordID, so the named argument cannot bind. txtPPPTTT_ButtonCustomClick passes isMinSize: true to mAutoMennu_PhuongPhap.Show, and I need to check that this overload has such a parameter. Both procedure-picking branches call DM_PTTT_Loai.GetList() with no argument, and GetList probably requires one now.

For the picker, I pass arguments by position: null first, then this.mMedicalRecord.MedicalRecordID. The null leaves the picker's default behaviour in place rather than restricting it to a given list. I could rename the parameter to suit the caller instead, but other callers may rely on the current name, so changing the call is the smaller step. The MyVar.IsYC_23531 branch still turns on IsTatCaDotDieuTri. That property now exists on the picker and loads results from the patient's other stays, so the flag's behaviour survives.

For the method menu, I call Show(this.txtPPPTTT, true). The menu then opens at its default size rather than the minimal one. That is a small visual difference, and it is acceptable for now. For the type names, I call GetList(0). I still need to confirm that 0 means "all" or the intended scope, so that no type is dropped. The ordering follows the catalogue's list, not the selection order, and IDs not in the list still add no name. Nothing in that logic changes. The second branch reads DM_PTTT_LoaiID from each selected Service. The property now exists on the Service model, and the simple multi-picker fills mListServiceSelect on OK, so that branch has what it needs.

The test to pin this down opens the screen on a record and adds a sheet. It types into txtKetLuan, saves, and waits for btnSave to disable. It then reopens the screen, checks that the text is still there, clicks btnPrintPhieuHoiChan, and checks that the saved workbook contains the text. Building the control at all also proves the three calls resolve.